The MySQL data source's FormatConnectionErrorMessage null-checks one variable and then reads another. Both refer to the same exception, which makes the check misleading and easy to break. Tidy the method so it guards and reads the same exception, with no change in behaviour.

FormatConnectionErrorMessage copies its parameter into a local called exception. It null-checks that local, but the two Contains calls read ex.Message. Today the two are the same reference, so nothing fails. Still, anyone reading it has to confirm that, and if the local were ever reassigned, the guard would protect a different object than the one dereferenced. The alias adds nothing, so I'll drop it and guard and read ex directly. I considered the opposite, keeping the local and using it everywhere, but that keeps a pointless copy. The behaviour stays the same. When ex is null or either marker is missing from the message, control falls through to the base wording. When both MySQLHelper.ConnectionErrorMessage and MySQLHelper.SavePrincipalError appear, the method returns the MySQLUnableToSaveTheUserInTheDatabase text formatted with the application name.

The same kind of redundant alias, connectionUsed for connection, sits in the connection-logging code in the managers. I'll replace both uses of connectionUsed.RepositoryID with connection.RepositoryID there. A test should pin down three cases: a null exception falls through without throwing, a message containing both markers yields the app-specific text, and a message with only one marker gets the base wording.